When an older service endpoint such as Services84, 85 or 86 lacks an operation, the WCF proxy methods throw a plain NotSupportedException whose only detail is a message string. Callers cannot tell this apart from other unsupported cases, and they cannot ask which agent or service version was missing the method. These methods should raise the agent layer's missing-method exception, carrying the proxy type and the service version. That way callers can detect version gaps and handle them the same way everywhere. The proxies' base-class references should also be written the same way.

Right now the Services84 EMailAgentWcfProxy implements IEMailAgent, but many interface members have no operation in the Services84 contract. CreateDefaultEMailAppointment, CreateInlineHtmlHeader, FindContactOrPersonByEmailNameWithLimit, the GetEMailFrom…AttachmentId pair, the GetEmailAppointment family, GetEmailDocumentAsMimeStream, the person-lookup methods, the preview-attachment methods and HasMXRecord all throw System.NotSupportedException. The message is a string such as "HasMXRecord is not available in Services84". The same pattern repeats in the Services85 and Services86 email proxies and in the Services84 ListAgentWcfProxy, for example CreateDefaultTicketCategoryEntity.

The trouble is that NotSupportedException is generic. Anything in the stack can throw it, so a caller that wants to react to "this server is too old for this call" has to catch a broad type and parse a message. Nothing structured tells it which agent or which ServiceAgentVersion was involved. The class is already tagged with an AgentRemote attribute that names IEMailAgent and ServiceAgentVersion.Services84, so the version is a concept the agent layer already works with.

I plan to throw AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services84) in every such stub. Each proxy passes its own version: Services85 and Services86 in their files, Services84 in both the email and list proxies. I pass this.GetType() instead of a hard-coded typeof so that a subclass, if there ever is one, reports itself. I am not adding a new exception type per agent, and I am not keeping NotSupportedException with a richer message. Both would leave callers string-matching or writing many catch clauses. I also keep the existing comments saying the contract has no such operation, because they still explain why the method throws. One thing I lose is the method name that used to be in the message. Whether the new exception recovers it, from the stack trace or otherwise, depends on its implementation and needs a look. If it matters for diagnostics, adding a name argument later is cheap.

The base class needs attention too. The email proxy names global::ZenreTix.Services84.Wcf.SoWcfClientAsync<…> and the list proxy names global::SoWcfClientAsync<…>, which are not consistent. I will write both as plain SoWcfClientAsync<…> and let it resolve through the enclosing namespace or usings. I still need to check that this binds to the intended client base in every proxy file. The unqualified AgentMissingMethodException probably resolves through ZenreTix.CRM.Services, but that also needs confirming at compile time.

Beyond the files I can name, the remaining Services85 and Services86 stubs and any other agent proxies with the same NotSupportedException pattern should be converted too, so behaviour stays uniform. I also need to search for callers that catch NotSupportedException around agent calls. If AgentMissingMethodException does not derive from it, those catch blocks would stop matching and need updating. Methods that do have a contract operation are left alone. Only the throwing stubs change.

A test should call a sample of these stubs on a Services84 EMailAgentWcfProxy, such as HasMXRecord, GetPersonsFromEmailAddress and CreateInlineHtmlHeader. It should assert that they throw AgentMissingMethodException rather than NotSupportedException, and that the exception carries the proxy's type and ServiceAgentVersion.Services84. It is worth repeating this for one Services85 and one Services86 stub, and for a ListAgentWcfProxy ticket-default method, to confirm each proxy reports its own version. A stub's throw should not depend on an open channel, so constructing the proxy against a dummy endpoint should be enough.